The grid tests only check sort order on data that is already built. Nothing checks what the report control actually binds to the grid for one page: how many rows the last partial page holds, that the primary sort picked on the grid reaches the report parameters, and which column headings and widths appear. I want a test that pins these down for a paged, sorted grid. Then a regression in paging or column setup shows up before users see a wrong page.

ReportCtrl has a private BuildPagedTable that reads the ReportGrid field (page size, record count, current page index, sort expression) and produces the DataTable for the current window. It probably also sets up the grid's columns on Levels[0]. For the test I set PageSize 25, RecordCount 56 and CurrentPageIndex 2 with Sort "trustee DESC". The third page should then hold 6 rows, p.PrimarySortColumn should become "trustee", and every row should carry "EXAMPLE\alice". The headings, with their widths, should come out as "Event type:190", "Time:150", "User:140". The synthetic "cur_rank_" column has to be skipped because it is not a user-facing field. All of these expectations depend on the fixture data for the "Corporate" repository, which I still need to check.

To build a ReportCtrl the test needs a ReportMain page with hand-set intrinsics and private fields set by reflection. The CSV/print test class already has private Set and NewPage<T> helpers for exactly that. Copying them would duplicate fragile reflection code, so I move both into WebSession as public statics and point the existing calls there. That class then needs the extra usings (System.Runtime.Serialization, System.Web.UI and so on). The grid test class still needs its own BindingFlags constant, because it fetches the private method BuildPagedTable.